Nothing checks what the quick check link ("snellecheck") does in the preview demo, whose account has the insurance check turned off. The link should be recognised but open no check screen. Without a test, a regression that opens a disabled feature from a link would go unnoticed.

The tests share the one app a run starts, and the other files now run them in a fixed order by name. So an earlier test may have left the insurance check's FlowViewModel open. I start from AppHost.ShownDemo, the preview, and then close it with Close. Then I open "snellecheck" and keep its args. Those args should still report AppLinkAction.NavigateInsuranceCheck, since the link is recognised but not acted on. I also assert that GetViewModel finds no check flow.

A bare negative assertion right after the link proves little, because the flow might simply not have come up yet. So I follow it with "zorgpas", which does open a screen in the preview, and wait for the CareCard ListViewModel. Links are probably handled in order, so once the card list is up the check had its chance to appear. That makes its absence meaningful. Afterwards I close the card list so the next test by name starts clean.